The server-backed model build and write test class contains a test that never talks to the Odoo server. It builds a field dictionary by hand, runs `OdooModelMapper.GetDotNetModel` for "stock.location", and checks the exact generated text, down to the enum's line breaks and indentation. Any harmless change to formatting breaks it, and it runs under a fixture it does not need. I want that test taken out of this suite so the class only covers building and writing models against the running server.

The class `ModelBuildAndWriteTests` takes an `OdooServerFixture` and derives from `OdooTestBase`. One of its facts, `Required_fields_are_not_nullable_selections_get_an_enum_and_names_are_pascal_case`, builds its own `OdooPropertyInfo` dictionary and calls `OdooModelMapper.GetDotNetModel` on it. It checks that names become PascalCase (`XStudioFieldTl2nn`, `LastUpdate`, `Image1920`), that required float and many2one fields are non-nullable (`double`, `long`), and that a selection becomes a nullable `LocationTypeStockLocationOdooEnum`. It also asserts one long literal for the enum block, covering the converter attribute, the `EnumMember` values, the member names, the numbering from 1, the trailing commas and the four-space indent.

That literal is what makes the test brittle. It fails whenever the code generator's whitespace or member layout changes, even when the generated C# means exactly the same thing. The test also gets nothing from the server fixture it sits in. I could rewrite the enum assertion to look for looser fragments, but the test would still be in the wrong suite. I am deleting it here. Before I do, I need to check whether the mapping rules it covers are tested somewhere else, and if they are not, they should get a fixture-free test.

This only removes a test, so production code stays the same. The next fact, `Writes_the_model_interface_and_service_files_under_the_root_directory`, is unaffected, and the `[Fact]` attribute stays with it. No new assertions are needed in this class.